The item query takes its filters from a JSON conditions object. It fails whenever a caller sends one of these keys with an explicit null value, for example "item_no": null or "branch_no": null. The request errors out instead of returning results. This affects item_no, item_clsno, item_brand, QueryType and branch_no. Front ends often send null for a filter the user left blank, so this is a real problem. A null filter value should behave the same as an omitted or blank one. The query should run without that filter, and filtering for the other keys should not change.

Each filter in this parameter-building method follows the same pattern. It checks `conditions.ContainsKey(key)`, then tests `string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`, and if that passes it reads and trims the value again. When the key holds a JSON null, `ToObject<string>()` returns a C# null, and `.Trim()` on it throws a NullReferenceException. The comment on item_no even says the key must hold a string when present. That is the failure: ContainsKey is true, but the value is not a usable string.

The smallest fix is to make the emptiness test null-tolerant with null-conditional access: `conditions[key]?.ToObject<string>()?.Trim()`. `string.IsNullOrEmpty` already treats null as empty, so a null value falls into the same path as a missing or whitespace-only value. item_no stays "", so @item_clsno gets just "%", and per its comment @branchNo stays "%". I could have removed each key from the dictionary up front or written a small helper. But the pattern repeats inline across five filters, and changing each test in place keeps the method's shape and avoids touching other code. I am replacing the outdated comment with one that states the new behaviour.

I leave the second reads inside each `if` body, and the QueryType equality clause, without `?.`. Both run only after the null-tolerant test has passed, thanks to && short-circuiting, so the value is a non-empty string there and the bare `.Trim()` cannot hit null. The reset of item_no to "" before each filter still matters, and I keep it. Without it, a null on a later key would reuse the previous filter's value. A null QueryType now simply fails the first clause, so the branch filter does not apply, which matches any non-B QueryType. Non-string JSON values such as numbers are converted as before. I would still look at other methods that might use the same unchecked pattern.

Tests should send each key as JSON null and assert that no exception occurs. They should check that @item_clsno becomes "%" when item_clsno is null and that @branchNo stays "%" for a null branch_no or null QueryType. They should also confirm that a null on one key does not carry a value into the next parameter, and that real string values, including ones with surrounding whitespace, still produce the same trimmed parameters.